The interest advice report in dIntAdvice still builds its savings/current account filter from the old BaseTypeEnum member names, Saving and Current. The enum is being unified across the project under single names such as SavingAccounts and CurrentAccount. Until this file uses the same names, the project will probably not build, and the report cannot select savings and current accounts when it lists applied interest. The report's output should stay as it is. Only its references to the enum need to match the unified naming.

In dIntAdvice, both report queries join intapplieddetails, accountmaster, accounts and AccountType. One of them also left-joins CreditRatePattern. Each restricts rows with "c.basetype in (...)", and the two values are built by concatenating BaseTypeEnum.Saving and BaseTypeEnum.Current into the SQL string. Elsewhere the enum references are moving to one naming scheme. Other modules now use SavingAccounts, CurrentAccount, Deposit, OtherAccount, LoansAndAdvances and LoanAccounts in place of variants like Current, CurrentAccounts, eCurrentAccount, Deposits and Others. The old names here will probably stop compiling once the unified enum is the only definition.

The fix is to swap in SavingAccounts and CurrentAccount in both queries and leave the SQL otherwise alone. I could hard-code the numeric base type codes in the string, but that would break the link to the enum that the rest of the code relies on. The other modules use the enum names, so this file should too. One thing I still need to confirm is that SavingAccounts and CurrentAccount have the same underlying integer values as the old Saving and Current. The filter goes straight into SQL, so a different value would quietly select a different set of accounts rather than fail to build.

Other references to the old names in this file, or in projects that are not part of this work, still need a search. To test it, run the advice report for a branch and date range that includes savings, current and other account types. Check that only savings and current rows appear, and that the interest figures match what the report gives now for the same inputs.